The buglog tests reach into Browser's private members through reflection (the `_http` field and the `Read` method) so they can post forms. They also keep their own wrappers around GET and POST. Those wrappers exist only to cope with two things: a grid page's view state growing past what FormUrlEncodedContent accepts, and nginx answering 502 while a site starts. This is brittle, and it duplicates what the test browser should do itself. The tests should use Browser's own Get and Post, with no reflection, and keep passing on large grid pages and freshly started sites.

Today the helpers define the two wrappers as extensions. `Send` copies `b.Fields`, applies the overrides through `Resolve`, and sets `__EVENTTARGET` and `__EVENTARGUMENT`. It URL-encodes the body by hand, works out the form action with a regex, posts through the `HttpClient` it pulls from `_http`, and hands the response to the private `Read`. Its comment explains why: FormUrlEncodedContent refuses a field over 64 KB, and grid view state gets that big. `Load` repeats `Get` while the status is BadGateway, at most 120 times with a one-second sleep, because the fixture's probe takes a 502 to mean a started site.

Both problems belong in Browser itself, not in one job's extension methods. Reflection on private names breaks silently when Browser changes. So I call `Post` and `Get` directly everywhere. That covers `Open`, `SignIn`, `BugList`, and the test files that called `Send` or `Load`: the required-field checks, the stale-edit test, the wrong-password sign-in, the role and user tests, the import page, and the bug filter tests. Then I drop `Send`, `Load`, the two reflection statics and the `System.Reflection` using. I still need to confirm that Browser's `Post` now encodes large bodies without FormUrlEncodedContent and that its `Get`, or the fixture, waits out the 502. If either is missing, the grid filter tests and the first page load after start will probably fail.

I also need to check that the posted fields match what `Send` sent: `Resolve` on keys and on the event target, an empty `__EVENTARGUMENT`, the form's action URL taken from the page, and the cookies. The stale-edit test depends on two independent browsers each posting their own view state. The tests that matter most are the grid filter postbacks such as `UserNameFilter` and `PriorityFilter`, where view state is large, and a sign-in immediately after the site comes up.